The devices and schedules SaveAsync methods each carry their own identical copy of the serialize-then-save logic, including the mapping of the pipe result to true, false or null. This duplication should be removed so that saving a project file works, and stays, the same for every file type.

Right now the devices SaveAsync reads the mediator and builds its DevicesXml. It then runs a Task that calls XmlHelper.Serialize and returns false if serialization fails. Otherwise it blocks on SaveProjectAsync(ProjectFileType.Devices, data).Result and maps Success to true, Failed to false, and any other code to null. The schedules save has the same body apart from the file type and the XML source. Any fix to this mapping would have to be made twice, and the two copies could drift apart.

I'll move the body into ServiceMediator as a generic SaveProjectXmlAsync<T>(fileType, xmlData). It belongs there because it already owns SaveProjectAsync and PipeResultCode, and the mapping describes how that pipe result should be read. Both SaveAsync methods then become one-line calls. The XML is still built on the calling thread before the Task starts, and the blocking .Result stays inside Task.Run, so behaviour should not change. Other save paths that copy this pattern probably exist and need a look. A test should check that a serialization failure gives false, Success gives true, Failed gives false, and other codes give null.